Refunds in BRILARO_GY_RetSell that are locked at isout 10 while their refund document is being generated get released back to 0 by the next run when they have no outsetid and receive_date is more than 3 hours old. A refund received days ago is therefore released almost at once after locking, even while a run is still working on it, and it can be generated twice. The 3-hour timeout should count from when the row was locked.

Sel_GYOutindentSource runs three steps in one batch. First it resets rows stuck at isout 10 with an empty outsetid. Then it selects the eligible refunds into #GY_RetSell. Then it sets isout=10 on those rows and returns them. The reset is gated by DATEDIFF(HOUR, receive_date, GETDATE()) > 3. But receive_date is when the refund arrived, not when it was locked. For any backlog older than three hours the guard never holds: the next run unlocks a row another run is still processing. I'll stamp the lock time by setting [outdate]=GETDATE() in the same UPDATE that sets isout=10. The reset then measures against ISNULL([outdate],[receive_date]). The fallback matters for rows already sitting at 10 from before this, and for rows where outdate is empty for any reason; they keep the old behaviour. I'm assuming outdate exists on the table and nothing else writes it. That still needs a check, and it may need a schema change.

The same wrong-clock pattern appears in the LZJ_GY_RetSell variants and the retail lock (isretail/retaildate). It also appears in the LM refund and order queries, where they use modifyTime, so they should all move together. The comment above the SQL should say the timeout counts from the lock. A test should lock a row whose receive_date is old and check that an immediate rerun leaves it at 10. It should also backdate outdate past 3 hours and check the row resets to 0.